The random Adventure maps never contain a car. The car array the map generator reads is empty, and the generator never places one. Each generated map should put a drivable car on the floor. When the hero touches the car he should get in, his own sprite should be hidden, and the movement keys should drive the car along the floor with the hero carried inside. This brings back a piece of gameplay the random maps currently leave out.

In the top-down scene setup the map's `cars` array is an empty `GameObject[0]`. `MapGeneratorRandom` runs `SpawnPickupItems` and then `SpawnItemsAndEnemies`, and nothing places a car, so `PickupCar` never appears in a random map. I'll build a `PickupCar` prefab next to the other pickups. It needs a trigger `BoxCollider2D` and a `CarSprite` child wired to `carSpriteGO`, so the existing `PickupCar` logic can rotate the sprite. I'll put the prefab in the `cars` array and call a `SpawnCars` step between the pickup and enemy spawns. I'd rather fill the existing `cars` field than add a separate spawn path, because the generator apparently already expects cars to come from there. The exact spawn rule probably lives in `SpawnCars` and still needs a look. I'll also add `driving` and `car@` to the scene state dump so driving shows up in traces.

The test should fix the position: the car stands on the second non-tilemap child of the map, ordered by x then y. Teleporting the hero onto the car should set `isDrivingVehicle` and disable his `SpriteRenderer`. Pressing the key toward a neighbouring floor tile two units away should move the car that way by more than a quarter of a unit. The hero's position should stay equal to the car's. An edge case is a second floor tile with no neighbour at distance 2. In that case `First` would throw, so the test depends on the seeded layout.